Validating a STOCKOUT message whose Items list is missing (null) crashes with an exception instead of finishing validation. Validation should not throw for a null Items list; the StockType check should only apply when items are present, so callers get normal validation results.

Right now Validate checks whether type is STOCKOUT and then calls Items.Any to look for an item whose StockType is null. If Items itself is null, Any throws, so the validator blows up instead of returning a result list. The summary comment even states that Items must not be null here, which pushes the burden onto every caller. I want the StockType rule to run only when there is a list to inspect, so I'll guard the condition with a null check on Items before calling Any, and update the summary to say a null Items list is not checked here.

I'm deliberately not adding a new "Items is required" error; that would change what a STOCKOUT message with no items means, and nothing here asks for it. Tests should pin down that STOCKOUT with null Items yields no StockType error and no exception, that STOCKOUT with an item lacking StockType still yields the error, and that other treatment types are unaffected.